Several helpers in Module1 use single-letter locals (d, e, f, g, m, r, s, t, u, v, x). This covers the GC handle slot accessors, the event logger writers, the CPU usage sampler, the display window list methods and the frame renderer. Working out which value is the idle time, which flag means the list semaphore was taken, or which pointer is the frame being drawn takes careful tracing of offsets. That slows review and invites mistakes. I want these locals, and the unclear handle-target parameter, to have names that say what they hold. Behaviour must stay exactly the same.

These methods work, but they are hard to read. Every local is a bare letter, and the same letter means different things in neighbouring methods. In GetCpuUsagePercent, d is the load, e is the total, m is the idle delta, r is kernel and s is user. In RenderFrame, d is the frame height, e the width and f the frame pointer. In the semaphore-guarded methods, d or x is the "lock acquired" flag. The comments already explain the intent, such as kernel including idle or the halved copy keeping the width. The code under them still makes a reader map letters back to meaning each time.

The plan is a pure rename with no change to control flow, offsets, types or calls. In the GC handle helpers, the IntPtr becomes handlePtr, the GCHandle becomes handle, and the returned values become slot and target. SetGcHandleTarget's parameter t becomes form. That is the only parameter rename, so I need to check whether any caller passes it by name. Positional callers are unaffected. In the three Write*Event methods, the locals become reportResult, succeeded and written. The three display-list methods and RenderFrame use lockAcquired. That matches the name used for the same semaphore pattern in the camera server methods, so the convention reads the same across files.

For GetCpuUsagePercent I check the mapping against GetSystemTimes' argument order before naming anything. The first buffer, at offset 8, is idle time, 16 is kernel and 24 is user. So m is idle, r is kernel and s is user. Total is kernel plus user, and load is (total - idle) * 100 / total, which agrees with the worked example in the comment. The GetTickCount value becomes now, the GetSystemTimes return becomes gotTimes and the cached return becomes result. In RenderFrame, v is the list count, g the loop index, s the tick time, r whether this window is drawn, u whether it uses the half frame, t whether the downsample already ran, m the zero-based format index, and f, e and d the frame, frameWidth and frameHeight. frameWidth stays equal to width in both branches, and only the height halves, as the existing comment says. The downsample routine that calls EnsureScaleBuffer gets the same formatIndex name, so the two switches read alike.

I considered going further by pulling the repeated wait-then-flag-then-return block into a helper, or turning the int flag into a bool. Both would change shape rather than just names. That makes the work harder to verify by eye, and the int-then-compare pattern is the same one the camera server methods use. Keeping the structure identical means each method can be checked line for line.

The main risk in a rename is a collision. The risk is a new local shadowing a parameter or field, or two renamed locals in the same method getting the same name. now, count, index and result are each declared once per method. The names also differ from the parameters width, height, pFrame, nFrameFormat and nIndex. Comments that refer to variables by letter would go stale. The ones here describe behaviour rather than letters, so they can stay as they are.

There is nothing new to test, so the checks are that the project still builds and that behaviour is unchanged. A test should pin down the following. The CPU percent is 30 for kernel 600, user 400 and idle 700; 0 when the total is zero; and clamped to 0..100. The Write*Event methods return true only when ReportLogEvent returns 1 and false when the wait fails. RenderFrame dispatches formats 1, 2, 3 and 7 to the matching draw call, and runs the downsample at most once per call.